Setting ActiveFrame to a frame whose compression mode is unsupported throws, as intended. But afterwards the image is left half-updated: ActiveFrame reports the rejected frame while the decoded content and color space still belong to the previous frame. A failed frame switch should leave the previously selected frame fully in place, with ActiveFrame still reporting it.

The ActiveFrame setter writes the incoming value into activeFrame right away and clamps it in place to the range 0 to BatchBuildStream.Count − 1. Only then does it fetch the SolutionManager and check ReduceAction for unsupported compression modes, which throw. By the time of the throw the field already holds the new index. ReduceContext and base.colorSpace are still the old frame's. So the comment's promise that the previous frame stays selected is only half true, and any later ActiveFrame read or the value != activeFrame check now works from a frame that was never loaded.

I'll clamp into a local frameIndex and use it for the BatchBuildStream lookup. I'll commit it to activeFrame only after FindProject(false) has returned and ReduceContext is set. Moving the assignment to just before the color space update keeps the clamping behaviour the same. The other option, catching the exception and restoring the old value, adds code and is easy to get wrong. A test should switch to a frame with an unsupported compression, expect the throw, and check that ActiveFrame still returns the old index. It should also check that an out-of-range value still clamps.